The video settings presenter in MIRAVEL.Gui.Video no longer builds cleanly. Short references such as Common.Interface.Tools.MonitorSelectionHelper and Hardware.Interface.Common.EDeviceStatus rely on C# walking up to the MIRAVEL root namespace. A sibling namespace under MIRAVEL.Gui that also starts with Common now catches those names first, and other GUI modules (Bob, Measurement, Dps) have the same problem. The presenter should compile again and behave exactly as before: same monitor counts, same saved monitor selections, same device-status checks. The file should also carry no using directives it does not need.

Right now the presenter reaches several types through names that only start partway down the namespace tree. It reads MonitorCount and calls LoadSelectedMonitor through Common.Interface.Tools.MonitorSelectionHelper.Instance. It compares device status against Hardware.Interface.Common.EDeviceStatus values such as Error and Ready. These checks enable and check the second-preview box, enable the detail-dialog buttons for capture, recorder and observer devices, and decide whether to call Halt before installing the MID2253 driver. When a capture, recorder or observer device is missing, the same enum sets that view's status to Error.

C# resolves a name like Common.X by searching outward from MIRAVEL.Gui.Video: first MIRAVEL.Gui.Video, then MIRAVEL.Gui, then MIRAVEL. Once a namespace MIRAVEL.Gui.Common exists, the search stops at MIRAVEL.Gui.Common. It then looks for Interface.Tools inside it, does not find it, and the build fails. The same outward search probably makes the short Hardware.… prefix fragile too, and the other modules use these prefixes in the same way. To be consistent and avoid another break later, I will fully qualify both kinds of name, starting each with MIRAVEL.

I have two other options. One is a using directive for MIRAVEL.Common.Interface.Tools with bare type names. The other is the global:: prefix. A using directive would work for MonitorSelectionHelper. But EDeviceStatus is already used next to other Hardware.Interface names, and bare names could clash again with the presenter's own types, so spelling out MIRAVEL.… at each use keeps the change local and obvious. global:: would also work, but nothing else in the codebase uses it. The Bob and Measurement code is being fixed in the same style (MIRAVEL.Common.Interface.Tools.MonitorSelectionHelper, MIRAVEL.Common.EnumHelper.EnumHelper, MIRAVEL.Hardware.Interface.Common.EDeviceStatus in the Dps code), so matching it keeps things uniform.

I will also drop the resMessageText alias that points at MIRAVEL.UsmMeasure.Localization. As far as I can tell, this presenter no longer uses it. I will confirm that by building. Removing the alias also drops this file's link to UsmMeasure localization, which is worth having if that reference is meant to go away.

The Service.Interface.EDeviceType.MID2253 reference in the driver install path also has a partial prefix. I plan to leave it alone unless the build shows that Service is also captured by a closer namespace. It still needs a look. There is no behaviour edge case here, because qualifying a name does not change which type it binds to once it compiles. The one risk is a leftover partial reference somewhere else in the file, and the compiler will point that out.

For verification, the main check is that MIRAVEL.Gui.Video and the other touched GUI projects compile. After that, a test should show that nothing changed in behaviour. NumberOfMonitors on both the capture view and the observer view should equal the helper's MonitorCount. The second-preview and observer monitor getters should still pass the same keys and flags (true for Preview2, an empty index key and false for the observer). A missing capture, recorder or observer device should still set that view's status to Error. The detail-dialog buttons should be enabled only under the same Ready or EnableDialogWhenDeviceNotReady conditions as before.